The serialization and lookup code in the diagnostics module uses placeholder local names like `num` for three unrelated things: the file version read in `Read`, the running byte total in `Write`, and the loop index in `FindProcedureByID`. Readers have to work out what each variable means from context, which makes the version gate and the byte-count arithmetic harder to check. The locals should have descriptive names that say what they hold. Behavior, file format and return values must stay exactly the same.

Today, `Read` stores the leading Int16 in `num` and compares it against 101 to decide whether `procedures.Read` is used. `Write` adds up the counts returned by the `WriteString` and `WriteObject` calls and by `procedures.Write` in another `num`, and returns `6 + num`. `FindProcedureByID` walks backwards with a third `num` so that the last matching ID wins. The shared name hides three different roles. The comments nearby already explain a version, a byte count and a reverse search, so the names should match them.

I'll rename the locals to `version`, `byteCount` and `index`. That is a local change and needs no restructuring. One thing to watch: the class already has a `Version` property, written through `writer.WriteObject(Version)`. A local named `version` in `Read` differs only by case, so it compiles, and the `Version` reference lives in `Write`, not `Read`. I still need to check that nothing in `Read` means the property where I now write the local. Everything else stays as it is: the `>= 101` check, the read and write order, the constant 6, and the pre-decrement loop that returns null when nothing matches.

The same cleanup is going into other files in the module (`count2`, `lenited`, `label1`, `redding`), so the naming becomes consistent there too. Tests should pin down that the behavior did not move. A round trip through `Write`/`Read` must restore the name, description and procedures. `Write` must return 6 plus the counts returned by the string, object and procedures writes. `FindProcedureByID` must return the last match when IDs are duplicated and null when none match.